The checklist data-field view model and the viewer view models mark every accessor and method with a NoInlining attribute. That includes constructors, property getters and setters, and small event handlers. It stops the JIT from inlining trivial accessors for no reason anyone can name, and it clutters the code. The request is to drop these attributes and the usings that only they need, so that the members read as plain C# and run as normal. Property behaviour, change notifications and status recomputation must stay exactly as they are.

Right now DataFieldViewModel carries a NoInlining attribute on its constructor, on ElementReset, and on each getter and setter of DefaultValue, NoRestraint and Data. The only reason the file imports System.Runtime.CompilerServices is that attribute. The viewer view model has the same pattern on the Application auto-property, on IsMachineRunning, VirtualMachinesHandler, RunOnVM, IsMachineAvailable, IsChecklistReadOnly and SelectedElement, and on handlers such as OnReady, VirtualMachineChanged, RayScreenOnScreenOpening, HandleAutoReport, DiskReport and AutoReport. None of these members is used in a way that needs a stable stack frame, as far as I can tell. Many of them are trivial pass-throughs to baseElement or to backing fields, so the attribute only costs inlining.

I plan to strip the attribute everywhere and remove the using it leaves unused. I don't want to keep it on a chosen few members. A partial cleanup would leave the pattern looking intentional and invite more of it. The bodies don't change. The Data setter still recomputes checklist status on every write, even when the value is the same. The DefaultValue setter still routes through Data. NoRestraint still recomputes status. IsMachineRunning still notifies only on a real change. Before I finish I need to grep the other files in the project for anything that relies on these methods showing up in stack traces or going uninlined. That could be logging by caller frame, or reflection on MethodBase. If something does, the attribute has to stay there.

Tests should pin down that setting Data or DefaultValue raises the Data property-changed notification and triggers a status update. They should confirm that ElementReset still resets the element and raises "Data". They should also check that RunOnVM returns the same command instance on repeated access.